The tombstone creation code in the starter revival manager uses a snake_case local, `grave_zdo`, for the grave's ZDO. The rest of the codebase uses camelCase locals such as `zdo`, `identity` and `dvergrName`, so this name stands out in code people read and review often. I want the local renamed to match the project's naming style. Tombstone behaviour must not change at all: the same keys are written, the same values are copied, and the same log line is produced. Only the name should read consistently.

Right now the method spawns the grave prefab at the character's centre point, gets its ZDO into a local called `grave_zdo`, and then uses that local several times. It marks the ZDO Persistent, sets TombstoneKey and IdentityKey, copies CharacterKey, NameKey and TierKey, and reads the ZDO back for the `m_uid` and tier in the "[Starter Revival] Tombstone created" log line. Every other local in the method is camelCase, so `grave_zdo` is the odd one out. This is style only; nothing here is a bug.

I'm choosing `graveZdo` because it keeps the meaning and follows the pattern already there, `zdo` for the companion and `graveZdo` for the grave. I could shorten it to `grave`, but that name is already taken by the GameObject. Since that name already belongs to the GameObject, using it for the ZDO as well would confuse them. Neighbouring files are getting the same treatment: `allowedChild` becomes `halfWidth`, `basic` becomes `ashlands`, and the misleading `visual` peer variables become `peer` and `currentPeer`. That suggests a small naming pass, not a one-off change.

Every use of the local has to change in one step, including the two uses inside the interpolated log string. A missed one would fail to compile, not fail quietly, because the old name would no longer exist. The things that must stay the same are the order of the Set calls and setting the companion's DeathRecordedKey only after the grave exists, so a missing prefab still leaves the flag clear for a retry. Any test should check that the grave ZDO ends up with TombstoneKey, IdentityKey, CharacterKey, NameKey and TierKey, and that the log output is unchanged. Existing revival tests should pass without edits.